When the store list is loaded, only the store names and a few related lists are filled. Several other per-store lists that the form reads by the selected store's position are never filled: merchant ID and number, ready time, phone, location number, and the licence and password codes. The delivery zone ready time list is also left empty when zones load. Picking a store or zone then gives blank or stale values for these fields. Every one of these lists should be filled and cleared together with the visible store and zone lists, so each position always matches.

FillStores clears and fills cmbStores with each row's rxnm. It fills cmbStoresId with rxcd through its own separate clear-and-add pair. A fixed group of companion combos (merchant, menu definition, product, company, unique id, geocode, future order, API, tax plan and three user fields) is driven by two parallel arrays, vCombos and vColumns, inside one loop. Rows with a blank rxnm are skipped, and each kept row records its position in idxIndex. Any combo outside that group gets neither cleared nor filled here. cmbStoreMerchantID, cmbStoreMerchantNo, cmbStoreReadyTime and the cmbctCustomerProfileInf4/5/7/8 store combos are outside it, so they probably stay empty, or keep whatever an earlier load left. Code that reads them at the selected store's index then gets nothing or the wrong store's value.

The fix fits the pattern the method already has. I add each missing combo to vCombos and put its column name at the same position in vColumns: rdyTm, ph, locno, liccde and pwdcde, plus mrchntid and mrchntNo for the two merchant combos. I also move cmbStoresId into the array with rxcd and drop its standalone clear and add. That way every list kept in step with cmbStores goes through one clear loop and one add loop, and none can be forgotten in one place but not the other. The merchant columns then appear twice in vColumns. That is intended, because cmbStoreMerchantID and vComboBranchLocationMerchantID(0) are separate controls that both need the value. I could instead look values up from the data table by idxIndex when a store is picked. But the existing readers index into combos, so keeping the combos filled is the smaller and more consistent change.

FillDeliveryZone has the same gap for ready time. I clear cmbDeliveryZoneReadyTime with the other zone lists and add each zone's rdyTm next to dzneID, before the unique id and hours. The doc comments on both methods need to list the newly kept lists.

The main risk is alignment. The two arrays must have the same length, and each combo must sit at the same index as its column. One slip would shift every later value onto the wrong combo, or run past the end of vColumns. The skip on a blank rxnm happens before any add, so all store combos skip the same rows and positions stay equal to idxIndex. Whether RowText returns an empty string for a missing column (say a source table without rdyTm or liccde) still needs a look. If it does, the combos stay aligned with blanks. If it throws, the surrounding Try stops the fill partway and leaves the lists with uneven counts.

Nothing else has to change for the lists to fill. The callers that read these combos by index should still be checked, to confirm they expect these exact columns.

A test should load a small store table that includes a row with a blank rxnm. It should then assert that every combo in the group, cmbStoresId included, has the same item count as cmbStores. For a chosen row it should check that the item at that row's idxIndex equals the row's rxcd, rdyTm, ph, locno and merchant values. It should also check that a second load does not add to the old items. For zones, cmbDeliveryZoneReadyTime should match ctCmbDeliveryZone in count and hold each zone's rdyTm at the zone's index.